Depth ordering of room objects breaks when their parent is not at the world origin, for example on a canvas. Objects end up in the wrong sibling order. The sort should use each object's real distance from the main camera, so draw order stays correct wherever the room sits.

DepthManager builds an array of distances from each object to Camera.main.transform.position and sorts it. It then matches each object back to its sorted slot by recomputing the distance and comparing for equality. Both calculations use the objects' localPosition, which is in the parent's space, while the camera position is in world space. When the parent sits at the origin with no rotation or scale, the two spaces coincide and the bug stays hidden. Once the parent moves, for example to 960, 540 on a canvas, the distances measure nothing meaningful and the order goes wrong.

The fix is to use position, the world-space value, in both places. The two computations must stay identical, or the exact equality match will fail. I keep the tie rule and the offset of one for the sibling index. For the test, I move the Room's RoomObjectManager to 960, 540, 0, run a frame, and assert the new expected order of container names next to the existing origin case.